The helper that drives the desktop only presses each desktop entry and reports the windows and message boxes that open. It has no way to ring up a real sale at the till. CassaTests needs that sale done as a cashier would do it, behind the licence check, so that the helper runs "Cassa" plus the test's barcodes, reports each step's messages, and exits when the sale is done.

Today the timer's state machine opens the desktop, handles the licence check's windows, prints the "Desktop" line and sets Stato to 3. After that the Case Else branch walks Voci one entry per tick and prints "Fine" once Stato - 3 equals Voci.Count. The command line is read only as a list of entries to skip. I want a second mode: when the first argument is "Cassa", the helper skips the entry walk and rings up the test's sale. I'm keeping that work out of this module and putting it in Cassa, which gets the desktop and the arguments so it can open "Punto vendita" and queue its steps.

I'll use a separate state, -1, so the Case Else arithmetic never sees it. Each tick runs one step through Cassa.Passo. When Passo returns false, the helper prints "Fine" and exits. Otherwise it prints the tick's "Messaggi" line and clears Messaggi, so every message box is tied to the step that raised it. The length check guards the case with no arguments. The test should pin down the order of the Sconto and Messaggi lines and that the run ends with "Fine".